In the time-logging code, several local time-span variables have names that say nothing about what they hold. There are names like timeSpan, difference1 and difference2, and neighbouring code has misleading ones such as startTimeTimeRemaining, which actually holds elapsed time. This makes the 500 ms debounce and the CPU-usage calculation harder to read and review. I want each of these values to be named for what it measures, with behaviour left exactly as it is.

In TimerElapsed the value compared against 500 ms is the time since the last accepted start timestamp, but it is called timeSpan. I will name it sinceLastStart. In the CPU calculation, difference1 is wall-clock time since the last recording and difference2 is processor time consumed in that window. Which is the numerator is only clear from the comment. Naming them elapsedTime and processorTimeUsed makes the formula read like its comment. I am choosing renames over adding more comments or pulling the math into a helper because the math is fine. Only the names hide it, and a helper would just move the same unclear names somewhere else.

This is purely a local rename. The 500 ms comparison, the division by Environment.ProcessorCount and the truncating cast all stay untouched. The same kind of naming problem shows up in sibling code. There are the start and stop trigger hold timers, a simulator's refresh span, and a worker's thread field called monitoringThread that is really the worker thread. I am making those names match what the values hold too, so the project reads consistently. No tests should change. The existing behaviour of the debounce threshold and the CPU percentage, such as 800 ms over 1000 ms on 4 cores giving 20, should still hold. It is worth checking that every reference inside each method is renamed so the build stays clean.